The PFX repair routine builds the path to the OpenSSL batch script and then keeps it under two names: first `openSSL`, then a copy called `batFileName`. The script is written under one name and deleted under the other, which makes it hard to see that the temporary file being cleaned up is the one that was run. Clean this up so a single, clearly named variable holds the path. Behaviour should stay the same.

Right now the method computes the path of runOpenSSL.cmd in the openssl folder next to the executable and stores it in `openSSL`. A few lines later it assigns it to `batFileName` under the "prepare the batch" comment. The script is written and run through `batFileName`, but the cleanup at the end calls `File.Delete(openSSL)`. Both names hold the same string, so nothing misbehaves. The alias is just noise, and a reader checking whether the temporary script gets removed has to trace the assignment. I'll compute the path straight into `batFileName`, drop the alias line, and point the final delete at `batFileName`. I'm keeping `batFileName` rather than `openSSL` because that name describes what the file is: a temporary batch script, not the OpenSSL binary.

Other files in the same pass get the same kind of tidying: single-use temporaries are inlined. This is consistent with that. The PFX output name and the password comment stay as they are. No behaviour changes, so a test only needs to confirm that the script is still created, executed, and then deleted from the same path.